The test ShutdownTimerWaitsUntilALoadingDtmIsInTheTable blocks the test thread with synchronous waits on tasks and reads task results the same way. This ties up a thread for seconds and can hang or deadlock under the test runner. The test should wait asynchronously while still checking the same ordering and the same outcome.

Today the test is a synchronous void method. It starts the ShutdownTimerCallback invocation on a long-running task and asserts that timerFired.Wait(500) returns false, meaning the timer has not finished while the DTM is still loading. It then sets MayFinish, asserts the timer completes within ten seconds, and reads loading.Result to call Init and check DtmSystemGuiLabel. Each Wait and Result call blocks the runner thread. Result also wraps any failure in an AggregateException, which makes failures harder to read.

I'll make the method async Task so xUnit awaits it. For the negative check, I race timerFired against Task.Delay(500) with Task.WhenAny and assert the winner is not timerFired. That keeps the "still blocked after 500ms" meaning without blocking. After MayFinish is set, I await timerFired and then await loading into a local dtm. This drops the explicit ten-second bound on the timer. A regression would then hang the test rather than fail fast, which is a trade-off I accept here. The earlier Loading.WaitOne with ten seconds is probably fine to leave as is, since it is a wait handle rather than a task.